The GatherElements method in the TerraServer satellite gatherer uses unclear local variable names: uuUrl, UUivi, UUVersion and a single-letter e. Anyone reading or maintaining the method has to guess what each one holds, and the "UU" prefix means nothing in this context. The locals should get descriptive names that say what they contain: the request URL, the image element info, the resulting element, and the returned element array. This is a readability cleanup only. The method's behaviour must not change in any way, including its cancellation handling, its null returns and its exception handling.

GatherElements builds a TerraServer GetMap URL from the region's bounds and image size. It creates an ImageElementInfo and fills it through SetMap with the image from ImageDownloadService.DownloadImage. If IsCanceled is set it sets the output array variable to null. Otherwise it asks DepictionAccess.Librarian.CreateImageElement for an element and returns it wrapped in a one-item array. Along the way it returns null if the element is null or if cancellation happens after creation. Any exception is caught and the method returns null. The logic is fine. The problem is purely the names. "uuUrl", "UUivi" and "UUVersion" have an unclear prefix and mixed casing, and "e" is easily mistaken for an exception variable, especially with a catch block nearby.

I'm renaming the locals to url, imageInfo, element and elements. These match ordinary camelCase for locals and say what each one holds. I'm deliberately not restructuring the method. It could be reworked, for example by dropping the declared-up-front array in favour of direct returns, since the success path already returns early. But that would mix a behavioural-looking change into a rename and make review harder. I'm keeping the declarations, the two IsCanceled checks and the bare catch exactly as they are.

Nothing outside the method should be affected, because these are locals. The field `name` passed to ImageElementInfo stays untouched. I need to make sure no rename shadows or collides with a field or parameter in the class. "element" and "elements" should probably be checked against existing members. No new tests are strictly needed. If any exist, they should still confirm three things: null is returned when canceled, null is returned when the download throws, and a single element is returned on success.